Mastercam export values are hard-coded as bare literals scattered across the export code. These include the EDM levels 810/800, the sketch colours 8/2/4, the solid/pocket layer bases, the layer names, and the DXF rounding precision. Changing any of them means hunting down every copy. They should be defined once and shared so they stay consistent.

This class sets exportLevelNumber to 810 for a four-axis EDM cut and 800 otherwise. SetColor returns 8 for 3D sketches, 2 when the transform is identity and ArrayData[11] is zero, and 4 otherwise. The IGES writer repeats the same pattern: it uses 600/700/100 layer bases stepped by 10, literal layer names, and colour 3 for wire-frame entities. The DXF writer rounds to 8 places in many spots. The numbers are the same convention expressed independently, so they can drift apart. I'll move them into named members on PwrPk, which already holds MC_Levels, rather than making per-class constants, which would not remove the duplication.

Behaviour must not change. Each named value has to equal the literal it replaces, including the ordering in SetColor where the 3D check comes first. The constructor comment saying 810/800 should still read true. A test should pin the level for both Edm4AxisCut states and the colour for the three SetColor branches.